When a report generation task belongs to a profile, the profile's Reports pane should say which member server actually generates the report, by that server's own name (for example mail1.domain.local). Today the reports scenario only checks that a task's generating server equals whatever server name the profile's report area holds. That never proves a real member is named, so a task can show the wrong server and the test still passes. A task added for a profile member should display that member's name, and the scenario should fail if it does not.

The reports scenario builds a mail1 task named "Weekly anti-spam" and checks its name and next launch date. It then shows the Sales profile's Reports node and asserts two things: the profile list holds a single task with the same name, and the mail1 task's ReportGeneratingServer equals the ServerName of the last ReportAreaViewModel in that node's Tag. The second check compares one computed value with another. If both are derived from the profile rather than from a member, they agree and the test passes even though the user sees the wrong server. I want the expected value written out as a literal, and I want it to come from a task that is explicitly tied to a member.

So I am moving the profile part to the end of the scenario, after the mail1 launch and the mail2 delete, and giving it its own setup. I show "Profiles", "Sales", "Reports", take the single entry in the report area's Servers, and add a task through the pane's task list using ReportGenerationTaskSettings built from the same settings object plus that member. I wrap the add in RunningConsole.Await on the node's LoadCommand, the same way launch and delete are driven. Then I assert that the list holds exactly one task and that its generating server is "mail1.domain.local". Servers.Single() assumes the report area lists one member here. Tasks.Single() assumes the profile list is empty before the add. Both probably depend on how the profile collects its members and their tasks, and I still need to check that against the fixture before relying on them.

I am also taking the task-dialog checks out of this scenario. They build ServerReportGeneratingTaskSettingsViewModelFactory with a long list of collaborators and check that a blank name is rejected. That is a concern of the dialog, not of the task list. Keeping it here ties the scenario to the factory's constructor and makes failures harder to read. Whether that validation still has coverage somewhere else needs a look.

The backup side shares the same aim of keeping what belongs to a profile. The chosen backup source is now written to local configuration when the profile provider raises SourceChanged, instead of when the pane loads, and the backup test is updated to expect that persisted choice. In this file, the thing to pin down is a literal server name on a task that was added with an explicit member.